The save-state types in the DrareRix layer are being renamed from the Ludeo-prefixed names to the Torritro-prefixed ones, and the IStateSaveable contract is changing with them. The death spirit boss's hit-tracking component has to match the updated interface, or the project stops compiling and the boss loses its saved HP_lastFrame.

This component implements IStateSaveable. SetSaveState writes HP_lastFrame plus a path and a key, which identify its entry when state is restored. RestoreState reads HP_lastFrame back with TryGetAttribute, and PreRestoreState does nothing. Today all three take the Ludeo-named state object types. The interface in the ND namespace is switching its parameter types to DrareRix.TorritroStateObject and TorritroStateObjectRestore. The old signatures would no longer satisfy the interface, so every implementer has to follow.

I'll change only the parameter types and leave the bodies alone. The attribute names "HP_lastFrame", "path" and "key" stay the same, so saved data keeps lining up. Utility.ParseToLudeoNull keeps its name. It may be worth renaming later, but that's a separate concern. The other implementers (SpearTrap, TrapTrigger, the Solvenex traps and exits) change in the same way. Any remaining Ludeo references still need a sweep. A build plus a save-and-restore round trip should show that HP_lastFrame survives.